When one batch of additive scene loads finishes and a second batch starts later, the "all scenes loaded" notification for the second batch still lists the scenes from the first. Each batch's notification should list only the scenes that batch loaded, so listeners act on the right scenes.

Right now `LoadAsync` queues a `LoadOperation`. As each loader completes, the update loop removes it and adds the resolved `Scene` to `mAllScenesLoaded.scenes`. Nothing ever empties that list, so it grows across batches. The existing comment already admits that later batches pile on top of earlier ones. I need a clear point that marks the start of a batch. `numLoaders` being zero when a load is requested is that point, since it probably means nothing is still in flight.

I prefer clearing when the next batch starts rather than right after the all-loaded event is sent. Listeners may keep reading the list after the event, and clearing it then would pull the scenes out from under them. The clear goes after the unknown-key check, so an ignored request does not wipe the previous result. A request made while loads are still running joins the current batch and keeps its scenes.

A test should load two batches one after the other and check that the second notification holds only the second batch's scenes. It should also check that overlapping requests end up in one list. I still need to confirm where `numLoaders` is incremented and decremented.